The UI tests can only drive the add-in's forms. Commands that stop to ask a question in a message box, such as a second BOM export or a material change in property entry, can't be tested without hanging. The tests need a way to choose the answer in advance.

The Host module already has a helper that waits for a specific form type, drives it, and then asserts that it appeared. A message box isn't one of our form classes, though. It blocks inside the command, so a test has no place to step in after calling the command. The answer has to be lined up before the command runs. I'll start a short WinForms Timer that polls Application.OpenForms for a form whose type name is "MessageBoxForm", disposes itself, and clicks the button whose text matches the requested answer. Matching on the type name is a guess about how the message dialog is implemented, so I still need to check what type actually appears.

Using Single means a typo in the answer, or a missing button, throws inside the tick handler instead of picking the wrong button silently. If no box ever appears, the timer just keeps polling, so the calling test has to guarantee that one does. The tests should cover both answers: the No and Yes paths of a repeated BOM export, and the OK after a material change.